Three simulation components (network, physics and CA) each repeat the same end-of-solution tail. On finish they capture the last frame and export the GIF. While running with AutoStart they schedule the next solution. The copies already differ in small ways and can drift further. I want this behaviour written once and shared, with each component's messages and outputs left unchanged.

In the network component, the finished branch calls StopController, then Cache.CaptureIfChanged(ChangeCount) and Cache.ExportGif(true), and builds the "Finished after…" message. The other branch builds the "Iteration…" message and, if AutoStart is set, asks OnPingDocument() to ScheduleSolution with Math.Max(1, executionSpeed) and ExpireCallback. The physics and CA components do the same capture, export and reschedule with their own frame counter, a delay of 1 and their own callback, and they also clear AutoStart when done. I am moving this into a protected EndSimulationStep(finished, frame, delay, next) on the shared Grasshopper base class. It returns finished, so each caller can choose its message or reset AutoStart from the result.

StopController stays in this component and still runs before the helper, so it keeps the same order relative to the capture and export. The null-safe OnPingDocument()?.ScheduleSolution replaces the explicit null check. There is one edge case in physics: the old code exported even when IsRunning was false, but the new call there is guarded by IsRunning. That file's behaviour needs a look. A test should pin down three things: the message text in both states, that a finished run captures and exports exactly once, and that a run only reschedules while AutoStart is on.